The schedule conversion code carries casts that do nothing. Each element of the schedule settings list is cast to `NXRSettingsManager.NXRSchSettings` even though the list probably already holds that type. The minute offsets passed to `AddMinutes` are wrapped in `(double)` even though an int converts on its own. This clutters code that already needs comments to explain its slot arithmetic. I want these redundant casts gone, with computed colours, start times, end times and weekdays staying exactly as they are.

In the loop over `nxrSchSettingsList`, each item is explicitly cast to `NXRSettingsManager.NXRSchSettings`. If the list is a generic list of that type, its indexer already returns that type, so the cast adds nothing. I still need to check the declaration of `nxrSchSettingsList`. If it were an `ArrayList` like the local `arrayList`, dropping the cast would not compile. In the time parsing, the start and end offsets are computed entirely in integer arithmetic: the field value, plus one for the end, modulo `MINUTE_PER_DAY / MINUTE_PER_UNIT`, times `MINUTE_PER_UNIT`. The `(double)` cast is applied only to that finished int result.

Because the cast wraps the whole expression, removing it changes nothing. `AddMinutes` takes a double, and C# converts the int implicitly at the same point, after the integer modulo and multiplication. I leave the integer division and modulo alone. Moving a double conversion inward, for example onto one operand of the division, would turn the units-per-day calculation into floating-point math. That could alter slot results, so removing the outer cast is an edit that keeps the values intact. The explanatory comments still describe the arithmetic accurately, so they stay as they are.

The edge cases to protect are the ones the comments already describe. With 48 units of 30 minutes, a start value of 50 should land on slot 2, which is 01:00. An end value of 47 should wrap to 00:00 through 48 % 48 = 0. A test should assert both results, plus the weekday derived from the end field. It should also confirm that the colour and weekday output from the settings loop is unchanged for a sample schedule.